Sending a work order to Reeft can fail with no trace at all. If the order number is not numeric, or anything else in the send goes wrong, the error is swallowed. The user gets no message, nothing is logged, and the order silently goes unsent. Users believe the order was sent when it was not, and support has nothing to diagnose from. Both send paths should report the failure to the user and record it in the usual error log. Separately, the "updating prices on lines" wait form stays open if the price update throws, and it should always close.

Today both send_to_reeft and send_to_reeft_optimized wrap their work in a bare catch. The comment even says so: a non-numeric tbBilagsNr makes Convert.ToInt32 throw, and the catch resets bot_type and sets this_bilag_no to 0, nothing more. Anything thrown later in the try, such as adapter or connection use, is hidden the same way. The user sees nothing, and neither does anyone reading logs.

I'll catch the exception as a variable and, in both methods, call Log_files.Error_log_email. I'll use the same timestamp-sanitising pattern the project uses elsewhere, plus a location string naming the method and the is_archive value as context. After logging I'll show a stop-icon MessageBoxLandaroUtil warning saying the work order could not be sent to Reeft. The existing reset of bot_type and this_bilag_no stays, so behaviour after the catch is unchanged apart from the logging and the message. I am not adding up-front validation of the number, because it would only cover the parse case. The catch covers every failure in the block, and the comment above the conversion needs rewording to match. One edge to watch: if the message box is raised while another modal or wait form is up, ordering could look odd. The logging call must also not throw itself, which I'm assuming holds because it is the shared logger.

In the price-update routine, _runWaitForm is shown, then the grid band work runs, then CloseWaitForm and Dispose are called at the end. An exception in between leaves the form stranded. I'll wrap the body after the opening settext1 call in try/finally so closing and disposing always happen, and leave the indentation alone to keep the change small.

Tests should check three things. A non-numeric order number in either send path produces one log call and one warning, with this_bilag_no ending at 0. A valid number does neither. An exception during the price update still closes the wait form.